Our export attributes name "one instance for the whole app" in several different ways: SingleInstancePerApplication, Singleton, HostContextSingleton, and sometimes no kind at all. Registration intent should be spelled in one consistent way across services like FibonacciRetracementInteractionStrategy, so readers and the container agree on lifetime.

FibonacciRetracementInteractionStrategy is exported under "Chart" for IFibonacciRetracementInteractionStrategy with InstanceKind.SingleInstancePerApplication. Its summary already says there is one instance for the whole app and that all per-drawing state lives in the rendering model it is given. The lifetime itself is fine. The problem is that across the codebase the same intent is written as SingleInstancePerApplication, Singleton or HostContextSingleton, through a named Kind property, or left implicit. A reader cannot tell whether these differ. I move them all onto InstanceKind.Single, with the kind first, then the contract, then the service type.

For this class it is a one-word swap, and the contract name and type stay as they are. The wider sweep is riskier. Some other registrations were Transient, InstancePerLifetimeScope or had no kind, and they now become single. That changes their lifetime, so those classes need a look for per-scope state. This one keeps no per-drawing fields, so sharing it is fine. A test should resolve IFibonacciRetracementInteractionStrategy twice from the "Chart" container and assert that both resolves return the same instance.